When auto-freeze releases its frozen golden, the scope pill can keep drawing that stale golden trace. This happens when a frozen test arrives before the pending refresh, so the old golden sits next to the new test. Latching a manual hold can also leave the auto-freeze trace showing as the compared DUT. The display should only show traces the hold store actually holds.

Right now `ApplyHold` calls `_inner.ClearFrozen()` only when both `RefV` and `TestV` are null. Before that, it draws whichever of reference and test are present. If the store has dropped the golden but already holds a new frozen test, the clear never runs. `ShowFrozenTest` then layers the test over a reference that is no longer in the store. The refresh is posted, so the store can change before it runs, and a released golden can stay drawn. I'll clear first whenever either `RefV` or `TestV` is missing, then redraw what is present. I could instead add separate per-trace clear calls on `_inner`, but `ClearFrozen` followed by re-showing is simpler. If it also blanks the other trace, re-showing restores it. The both-null case still ends up cleared.

Alongside this, the readout view's latch path should clear the hold store for `_instrumentId` when it switches auto-freeze off. That stops the auto-frozen trace from posing as the compared DUT. A test should pin two things. With the golden released while a test is held, only the test is drawn. With both present, nothing is cleared.